The peak search in the digital CATV EVM measurement does two things wrong. It masks found peaks by writing into the shared trace buffer, so anything else that reads that trace later sees altered data. It also sizes the masked region around each peak incorrectly. Both lead to wrong peaks and wrong downstream results.

Today the peak search sets nSample to xStep divided by ySearchStep, truncated to int, and uses it as the half-width of the masked region around each peak. The comment says nSample is the ratio of the two steps truncated to int, but it should be one symbol expressed in samples. xStep probably already holds that count, so dividing by ySearchStep again gives the wrong width. I will set nSample to xStep truncated to int. I should still check how xStep is computed, to confirm it is in samples.

The masking loop writes into srcTrace, and that buffer is shared. Rather than change the masking to skip indices, which would need extra bookkeeping, I will copy srcTrace element by element into a new SpannedArray<float> of the same length and then point srcTrace at that copy. The existing masking code then runs unchanged on the local data. A test should check that the caller's trace is identical after the search, and that peaks exactly one symbol apart are masked correctly.